Closing the sync log screen while its entries are still loading can crash the app. The background load tries to bind results to a list or form that is already gone. Closing early should just drop the results quietly, and the app should keep running.

PopulateListWorker runs off the UI thread. It creates a Net.SyncLog, checks list.IsDisposed, then calls Invoke to set the DataSource to syncLog.GetItems(), clear ActiveRowIndex and set the empty-list message. The IsDisposed check is a race. The form can close between the check and Invoke, or while Invoke is waiting to run, and Invoke then throws ObjectDisposedException or InvalidOperationException because the handle is gone. Nothing catches either one on the worker thread. GetItems also runs inside the delegate, so the possibly slow read happens on the UI thread.

I'm keeping the IsDisposed check as a cheap early exit. The Invoke gets wrapped so that only those two exceptions are caught and ignored, since the results have nowhere to go once the form is closed. No lock or cancellation flag in OnClosing can remove the race completely, so catching at the call is the reliable fix. I'm also moving GetItems ahead of the try so it runs on the worker thread. Any failure it has is still reported rather than hidden.

A test should close the form during loading and confirm there is no unhandled exception. It should also confirm that a normal load still binds the list with no active row.